In the free spins machine selection screen, when exactly two machines are available, only the first machine's button appears. The second machine cannot be picked at all. Both machines should get a button and page indicator, just as happens with three or more machines.

Right now the code that copies the template button, and probably also adds the extra indicators, runs only when machinesList.Count is greater than 2. The loop inside already starts at index 1, so it builds one extra button for each machine after the first. Because of the outer guard, a list of exactly two machines skips the loop completely. Only the template button is left, and the second machine has no way to be reached. The guard is off by one: its only job is to skip the loop when there is a single machine, and the loop bound already takes care of that.

The fix is to change the threshold to greater than 1 and update the comment to match. I could have dropped the guard entirely, because the loop does nothing when the count is 1. Keeping it makes the single-machine case explicit and keeps the change small. indicationSpriteArray is sized by numberOfPages. I should check how that value is worked out for two machines, because the loop probably fills that array. A test should show that one machine still gives only the template, two machines give two buttons, and three or more behave as before.